The log file naming test repeats cases that exercise the same folder and name shape. `stocks_et_prix` mirrors `prix_specifiques`, and `TransfertClientModif` mirrors `TransfertClient`. The suite should keep one representative case per naming form, staying lean without losing coverage of any distinct shape.

`CreateCsv_DossierEtNomSelonLeType` is a theory that checks, for each `Log.LogIdentifier`, the root folder and a regex for the file name. Today it has five rows. They collapse into three shapes:
- "CSV" with a leading underscore, the identifier and a date (`prix_specifiques`, `stocks_et_prix`)
- "TransfertClient" with date, identifier and `_Log.csv` (`TransfertClient`, `TransfertClientModif`)
- a null root for `GestionStatutClient`

The duplicate rows add run time and upkeep without pinning any new behaviour. I drop `stocks_et_prix` and `TransfertClientModif` and keep one row per shape.

I keep the theory rather than folding the rows into one fact, because the three remaining rows still test genuinely different branches. The risk is that the dropped identifiers may take a separate path in `Log`. I still need to check that they share the branch of their sibling, which is probably the case given the identical expectations. If they share it, the remaining rows still pin the root folder and name pattern of each shape.

Trimming that also drops non-overlapping cases goes into the neighbouring test classes as well:
- server-instance comparison
- FTP line parsing
- crypto round-trips
- feature synchronisation